In BossManager.Start, the local that holds the boss skin number is called m_i. The name does not say what it is, even though it starts as a map index and then gets remapped into a skin suffix. Give it a descriptive name so the 5/6 swap and the map-8 special case read clearly. Behaviour must stay exactly the same.

Right now Start reads the map index with M_Functions.GetMapIndexFromLevel(M_GameData.getMapLevel()) and stores it in m_i. For 5 and 6 it swaps the value. For 8 it sets isSkinChange and forces the value to 1. The result is then used to build the "ZJ_" skin name passed to SetSkin. By the time of that call the value is no longer the map index, it is the skin index. A name like m_i hides that, which is why the comment has to carry all the meaning. I'm renaming it to m_skinIndex, which matches the value's final role and is what a reader needs at SetSkin. I considered keeping a separate mapIndex variable and deriving the skin index from it, but the map index is not needed after the remapping, so a single well-named variable is enough.

This is a pure rename of a local. Nothing outside the method refers to it. The if/else branches, the string concatenation and the SetSlotsToSetupPose call keep their exact logic. A quick check is enough: map 5 should give ZJ_6, map 6 should give ZJ_5, map 8 should give ZJ_1 with isSkinChange set, and any other index should map to itself.